Connection lines within a group are filtered wrongly. When deciding which lines to keep, the "next number above" a line's lower end should come from every point in the connection group. Today it comes only from points that already belong to computed lines, so some wrong lines survive and the drawn connections come out incorrect.

Inside the loop over groupLineDatas, minimumDifference is the smallest point Number that is greater than the current line's lowest Number. A line is kept only if its highest Number equals that value. Right now the candidate numbers come from groupLineDatas.SelectMany over Points, which is only the endpoints of lines that were already computed. If a point in the group has no line touching it, its number never becomes a candidate. A line can then skip over that point and still look like it reaches the "next" number, so it is wrongly kept.

My fix is to take the candidates from connectionGroup itself, building a PointData from each entry (x.Value.Key, x.Value.Value, x.Key) and reading its Number. That way every point in the group counts. I should confirm that PointData built this way gives the same Number as the points stored in the lines. FirstOrDefault still returns 0 when no higher number exists, same as before. A test should use a group where one point sits between two line ends but belongs to no line, and check that the spanning line is dropped.